The order screen passes the selected order to the delivery, change-receipt-date and change-delivery-date screens under a hand-typed extra key. If that text drifts from the key the receiving screens read, the order silently fails to arrive. All three launches should use the single shared key the delivery forms already read.

Right now each of the three button handlers, for deliveryBtn, changeReceiptBtn and changeDeliveryBtn, builds an Intent for its target activity. Each serializes the order with JsonConvert and puts it under the literal "OrderIntentId". The receiving activities, GetDeliveryActivity, ChangeReceiptDateActivity and ChangeDeliveryDateActivity, probably read the extra through the OrderIntentId member of CommonDeliveryFormActivity. That is why the sending side should reference the same member instead of repeating the string. A typo or a later rename would otherwise break only the sender, with no compile error.

I could define a local constant in this activity, but that still leaves two sources of truth. Pointing at CommonDeliveryFormActivity.OrderIntentId keeps the key owned by the shared form base. I still need to confirm it is a public or internal const or static string whose value matches what the receivers read. Behaviour should not change as long as its value equals "OrderIntentId". A test should launch each target from these buttons and assert that the deserialized order arrives intact.